Calling RefreshContextCollection on the unit of work is supposed to discard local edits and reload the stored values. Today an edited entity keeps its in-memory value, even though the context then reports no changes. Refreshing has to restore the database values so that stale edits don't linger.

At present RefreshContextCollection builds a lazy LINQ query over ChangeTracker.Entries() filtered to non-Unchanged states. It then loops over that query and sets each entry to Unchanged. After that it passes the same query to ObjectContext.Refresh with StoreWins. Refresh enumerates it again, and by then every entry is Unchanged, so nothing gets refreshed. The existing comment already says so. There is a second problem: Refresh expects entity objects, but the query yields DbEntityEntry wrappers. So I'll materialize the list with ToList before resetting the states, and project to e.Entity when calling Refresh. I also need to update the comment.

I'm keeping the reset-then-refresh order. An alternative would be to call Refresh first, but I'm not confident StoreWins behaves the same way on Added or Deleted entries, so I'll leave that flow alone. I'm only fixing the snapshot and the argument type.

The test needs to edit Texas's Description in memory and change the row directly with SQL to a different value. After the refresh it should assert two things: the entity holds the stored value, and ContextHasChanges is false.